In the seized-goods (bens apreendidos) movement tree, each office letter node shows "Cadastrado em:" with the office letter's date instead of the date it was registered. Users are misled about when a movement was entered. The label should show the actual registration date.

The tree builder loops over movimentoList and creates one TreeNode per movement. The text is built from NumeroOficio, DataOficio, a "Cadastrado em:" label and Leitura. The label is followed by item.DataOficio a second time, so both dates on the node are always the same. It looks like a copy-paste slip. The movement item probably has a DataCadastro property for the registration date, so the right fix is to use that value after the label. Dropping the label or reordering the text would not fix it. I need to check that DataCadastro exists on the item type and is filled in by the query that loads movimentoList. If it is nullable or empty, the label will show nothing, which is still better than a wrong date.

The child nodes for linked goods are left as they are. A test should build a movement where DataOficio and DataCadastro differ. It should then check that the node text shows DataOficio after "Data Ofício:" and DataCadastro after "Cadastrado em:".